Two spots in this code use local names that hide what the values mean. The split pieces of the database path are held in a variable named `temp`. The two precast-prefix checks are named `is_shanghai_china_` and `is_english`, and they also break the camelCase style used elsewhere. Please give these locals clear, conventional names so the path trimming and the concrete/precast switching read plainly. Behaviour must stay exactly the same.

This is a pure rename. When `databasePath` contains a backslash, the code lowercases it, splits it on backslashes, and stores the pieces in `temp`. If the first piece is one of the listed country names, and the second piece is not a country and is not blank, the path becomes the trimmed second piece. Calling the pieces `segments` matches the wording the existing comment already uses. Further down, two booleans record whether the lowercased `familyName` starts with the Chinese precast prefix or with "precast". Those results drive the switch between `Concrete` and `PrecastConcrete`. The name `is_shanghai_china_` is unclear about what it tests and has an odd trailing underscore. The check itself only looks for the Chinese text "预制混凝土", so `isChinesePrecast` and `isEnglishPrecast` say what each flag means and follow the camelCase convention.

I keep every expression unchanged. That includes the non-short-circuit `|` between the two flags and the order of the two `if` statements. The `!(...)` in the second condition has to keep its parentheses around both renamed flags. All of these are locals inside their methods, so nothing outside needs updating. No other file changes. Because this is a pure rename, I only need the build to pass and the current tests to stay green. If I wanted something extra, a test could confirm that "uk\sections\x" still reduces to "sections" and that a "Precast…" family still switches concrete to precast concrete.